In the skill label scripts, the Update method works out the skill level in a local variable called `temp`. That name says nothing about what the value is, and it makes the "experience divided by 10, floored" logic harder to follow. The variable should be renamed so it reads as the level. The label text and the behaviour must not change.

Update picks one xp field from Globals2 by comparing the `skill` string. Running, Flying, Swim and Climb each have a field, and any other name falls through to energyxp. It divides that value by 10, casts to float, stores the result in `temp`, and then builds the label with Mathf.Floor(temp). The comment above already explains the value as a level, so `level` is the obvious name. I am only renaming. I leave the branching, the division and the string format alone. One thing I notice: if the xp fields are integers, the division already truncates before the cast. That is true today and the rename does not change it.

SkillText3 has the same `temp` pattern, reading from Globals3 and comparing against a `skills` enum. I will rename it there too so the scripts stay consistent, and I should check whether other near-copies of this script use the same name. Since the behaviour is unchanged, one test is enough. Setting runxp to 57 with skill "Running" should still give the text "Running: Level 5", or "Lvl" when shorthand is set.